In the game scene controller, two names no longer describe what the code does. The method called from level initialisation, TakeActionIfUserCoinsHaveFinished, suggests it only acts when the player's coins run out. In fact it starts the coin refill timer every time, whatever the coins. A local in the level-up code is called just "value". Rename both so readers are not misled. Gameplay must stay exactly the same.

At the end of data initialisation the controller calls TakeActionIfUserCoinsHaveFinished. Its own comment admits the refill timer runs continuously, not only when coins reach zero. The method sets TotalTimeReniewCoins to 20 + 2*level, reads the saved time from DataStorageHandler.GetTimeForCoinRenew and shows renewTimeCoinLabel. So the name describes a condition that doesn't exist. I'll rename it StartCoinRenewTimer and reword the comment, keeping the level-3 example of 26 seconds. It's public, so I still need to search the project for any other callers, or inspector or SendMessage references by string. Those would break silently after the rename. I won't add a coin check to make the old name true, because that would change behaviour.

In the level-up path, "value" holds Convert.ToInt32(0.2f*level). That number is how many extra coins the next level needs, capped so totalLevelCoins never passes 30. Calling it levelCoinsIncrease makes the cap expression readable. The rounding behaviour stays as the comment describes: level 2 adds 0, level 3 adds 1, level 8 adds 2. This sits alongside similar renames elsewhere, such as gart to mass, giftName to giftType and SetTouchAndShowMessage to SetTouch. None of them is meant to change behaviour. A check only needs to confirm the project still compiles, that the timer label appears on load with 20 + 2*level, and that the level-up coin totals are unchanged.